The scripted player's commands fall over on bad input. "wait" or "tilt" with something that isn't a number throws a parse exception instead of replying. "answer" with a non-number throws too, and "answer" with a button index the open dialog doesn't have is passed straight to the dialog. Each of these should come back as a plain one-line error that says what was wrong. For "answer", the reply should also give the range of valid answers, so a script or a person at the console can correct it.

Right now `Number` calls `float.Parse` with the invariant culture, so "wait abc" or "tilt" with no argument throws a format or null exception from inside the command switch. That probably brings down whatever loop drives the commands, not just the one command. `Answer` calls `int.Parse(arg)` with the current culture and no bounds check, so "answer x" throws, and "answer 5" on a two-button dialog goes straight to `dialogs.Answer`. What happens there still needs a look. I'd rather the command layer refuse it than rely on the popup manager.

I'll make `Number` a TryParse with `NumberStyles.Float` and the invariant culture, so "-0.5" for tilt and decimals for wait still parse. On failure, wait and tilt return a "not a number:" line and stop there, before running the host or setting acceleration. For answer I'll use `int.TryParse` with `NumberStyles.None`. That rejects signs and whitespace, so negative indices fail at the parse, and one upper check against `dialogs.Current.buttons.Length` covers the rest. The message names the valid range, 0 to Length−1. The "no dialog open" check stays first, so `Current` is non-null when I read `buttons`. Tests should pin that "wait x", "tilt x", "answer -1" and an index equal to the button count each return their message and change nothing, and that "answer 1" on a two-button dialog such as the out-of-boosters one still works.